The sample/demo script walks through native bridging features (app lifecycle messages, notification observers) but has nothing for text input. Users have no runnable example of building a UITextField with a placeholder and a should-return handler. They should be able to see the device side answer that handler.

The script currently sends OnApplicationPause through coreXT, then registers a "GameSaved" observer on NSNotificationCenter.DefaultCenter and posts to it. The observer prints what it receives to the console. Text fields now go through a delegate peer object on the device, with per-selector handler callbacks. I want the demo to exercise that round trip the way the new tests do. I'll construct a TELREVIK.iOS.Native.UIKit.UITextField with a Rect frame, then set placeholder and a shouldReturnHandler that returns true. After that I read back the device's placeholder and invoke the peer's _textFieldShouldReturn__handler callback with the field's Uuid.

Using the object initializer keeps this to two statements. It matches the script's one-liner style, and the printed line shows both the property sync and the handler's answer. The type is fully qualified, probably to avoid clashing with other names in the script; the script's using directives still need a look. The tests cover the exact values, so the demo only has to run cleanly.